The self-test that calls CheckBeam stores its two out values in variables named for a moment capacity and a shear capacity. CheckBeam actually returns the hogging and sagging moment capacities. The test then sums those two values as the beam term in the SCWB check, so the names misstate the units and meaning. Please rename them so the test reads correctly, with no change to its behaviour.

In this self-test, the results of CheckBeam go into beamMomentCapacity and beamShearCapacity. The test then asserts that the first is greater than the second and passes their sum as Sum(Mb) to CheckScwb. Adding a moment to a shear would make no sense, so the names must be wrong. The other caller in the project binds the same two outs as mProvNeg and mProvPos, which is negative and positive moment, and feeds them into CheckScwb the same way. That makes the second out the sagging capacity, not shear. I am doing the same clarity pass elsewhere: colProvPuKn becomes colMcKnm, and a footing "area" that is really a volume gets renamed.

I'll rename the pair to beamHogCapacityKnm and beamSagCapacityKnm, keeping the Knm suffix that columnCapacityKnm already uses. The comparison stays as it is, hogging greater than sagging. So do the SCWB sum and the assertion messages. This is purely a name change, so there are no new edge cases, and the existing asserts are the test. The one thing to confirm is that every later use in the method picks up the new names so the build stays clean.